In the dragon encyclopedia code, the boolean that decides whether a dragon belongs to the category being counted or filtered has a misleading name. It suggests the dragon has some "extra" type, but it actually records whether the dragon belongs to the requested category: a habitat match for ordinary types, or membership in the legendary/master group. Anyone reading the per-type counting loop or the filtering loop is likely to misread the intent. Please rename the flag in both places so it clearly means "this dragon is of the requested type", with no change in behaviour.

Right now two loops in DragopediaManager share the same shape. One counts total and unlocked dragons per typeName, with unlocked checked through PlayerPrefs.GetInt(dragon.name) == 1. The other builds filteredItems for a given type. Each loop sets a local bool called hasExtraType. For ordinary categories, it becomes true when one of the dragon's movingHabitats contains the type string, but only if the dragon is not BananaDragon, GoldenDragon, SantaDragon or PhotonicDragon. For the special category ("Legendary" in the counter, "Master" in the filter), it becomes true when movingHabitats[0] is RainbowHabitat, MoonHabitat or SunHabitat, or when the dragon is one of those four named dragons. Nothing about this is an "extra" type. The flag just means the dragon belongs to the category, so the name misleads readers.

I'm going with a plain rename to isOfType in both loops and keeping the logic exactly as it is. The duplication between the two loops does invite pulling the membership test into a shared helper. That would be a behaviour-adjacent refactor, though, and the two loops also compare against different special-category strings ("Legendary" and "Master"). Merging them means deciding whether that difference is intended, and that question is outside a naming fix. The other odd spots stay untouched too: the hardcoded dragon names, and the movingHabitats[0] indexing, which would throw on an empty list. Whether any of those need changing is worth a separate look.

The variable is local to each loop, so no other code depends on it. I still need to catch every assignment and the final if check in both loops, or the class won't compile. A test should confirm that the counts and filtered lists come out identical before and after the rename. It should cover an ordinary habitat type, the special category in both methods, and the four named dragons, which are excluded from ordinary types but included in the special one.